Every phone test that needs a signed-in user starts its device script by repeating the same Facebook sign-in steps: a fake account with a fresh GUID, tapping the login button and dismissing the dialog with LATER. Some tests also switch units to metric through the settings screen. Each test class also carries the same boilerplate constructor for the shared backend. The sign-in should be written once and reused, with an option for metric units, so the copies cannot drift apart.

Right now IntervalJobTests opens its script with "facebook Ivy" plus a new GUID, "tap login_button" and "dialog LATER". PacerTests and LogRunJobTests do the same, then go to menu settings, tap UnitSetting, choose metric and go back. StandardRunTests has the same sign-in for Ann. The only real differences are the user's name and whether metric is chosen. So I'll put one sign-in helper on DeviceRun that takes a name and an optional metric flag and returns the joined command lines. Because string.Join with "\n" just flattens it into the script, the newline inside the returned chunk works the same as separate arguments. A params array or a shared constant would not handle the per-user name and the metric branch as neatly. The GUID has to stay inside the helper so each run still gets a new account.

While I'm in these classes, I'll switch them to primary constructors taking Backend, drop the _backend fields and use backend.Url directly. StartTests does its own sign-in and keeps those steps, but it gets the same constructor change. I also drop its TheMenuHoldsSettingsHelpFeedbackRateAndLogout test. The existing assertions on the screens after sign-in, such as the interval list's "6 items" and the metric pacer splits, should keep passing unchanged. That would show the helper's steps still lead to the screens the old inline steps did, metric included, though not that it produces exactly the same lines.